The library-part wrappers look up generic-record flex properties through the old FLEX_PROPERTY member names, such as Required_response_time and Rated_current. Those names are being replaced by the new uppercase key set. LibFuse and its sibling wrappers need to read from the new keys so they keep building and keep returning the same values.

In the generic-part constructor, LibFuse reads TimeToRespond from FLEX_PROPERTY.Required_response_time and RatedCurrent from FLEX_PROPERTY.Rated_current. The FLEX_PROPERTY keys are being reorganised across the library-part wrappers. Cavity_size becomes CAVITY_SIZE and Gender becomes GENDER. The capacitor's concentrated-capacitance and nominal-voltage keys become CAPACITY and MAX_VOLTAGE. The validation state moves to PartValidationState.Valid. For the fuse, the matching keys are TIME_TO_RESPOND and MAX_CURRENT. I remap by meaning, not by a mechanical rename: the rated current lives under the maximum-current key.

Each wrapper file still needs its own update. The indexer is used directly, with no Contains guard, so a key with no value in a record probably fails just as it does today. I don't add guards here. A test should build a GenericPart with values under TIME_TO_RESPOND and MAX_CURRENT and check that LibFuse shows those values as TimeToRespond and RatedCurrent. The comments above each assignment should also name the new keys.